The thesaurus admin dialog still uses the thesaurus's old way of adding a single term and saving the user dictionary, which the reworked thesaurus no longer offers. Importing terms and closing the dialog must keep working: new terms go into the user dictionary, and the current entries are saved.

Right now the dialog does two things with the thesaurus. On close, it calls a parameterless SaveUserDictionary before SelectNone and before setting the DialogResult from _wasRemoved. On import, it walks lexikonBegriffe, skips any term already in _lstItems, and calls QuickAdd for each new one. It then saves once after the loop. The thesaurus is probably being reworked alongside this. Saving will take the entries explicitly, and a term is added by setting CurrentWord and calling Add. I'll still check that UserDictionaryEntries and Add behave as I expect in the thesaurus class.

For both saves I pass a fresh List<string> copied from _thesaurus.UserDictionaryEntries rather than the live collection. That way the save can't be affected if that collection changes while it runs. The single save after the loop stays. One side effect is that CurrentWord ends up holding the last newly added term, which I need to check is harmless for the dialog. A test should import a batch that includes terms already listed. It should confirm that only the new terms are added, that the saved dictionary contains them, and that closing saves the current entries.